The standard densities for nitrogen and air (1.251/0.078, 1.293/0.081), and also those for water and oil, are hard-coded in many places: the FLUKE6270 and Fluke7250 instruction handlers, UI label matching and the height-setting view models. They need one shared definition so no copy drifts and breaks matching.

In the FLUKE6270 handler, a gas of "N2" sets density to 1.251 or 0.078, and "AIR" sets it to 1.293 or 0.081. The choice depends on heightCorrection.IsMetric, and any other gas falls into the else branch. The same literals appear in the Fluke7250 handler and in the UI. There, switch statements compare a stored Density against these exact values to choose the Air or Nitrogen label. So if the instruction path and the UI ever disagree on a value, the name lookup silently falls to default.

I'll use the density constants in ConstantDefine in IXVOTRA.Common and add the using directive to each file. The switch cases need compile-time constants, so these must be const double, not static readonly. The imperial water name WaterDensityInImperialc is oddly spelled, but I'll reference it as it is. Behaviour should not change. A test should check that N2 and AIR resolve to the same densities as before in both unit systems, and that the UI labels still match.